The settings view model repeats the same hand-written change-notification code in every setter, and other view models do the same. We want these properties short and uniform. Bound controls must still update when a value changes, and settings must still be saved.

Today KeepScreenActive, ShowChecklistSummary and UseCloudSync each write through to _settings and then call RaisePropertyChanged with a lambda naming the property. KeepScreenActive also calls _coreService.DisableSleepmode(value). The same pattern appears in the tip view model, and the subscription view model does the same over its own backing fields instead of _settings. It is noise, and each copy is a chance to get the name wrong. Since notifications are being raised automatically across the project, I drop the explicit calls. The two simple properties become one-line get/set pairs over _settings. KeepScreenActive keeps its block body so the sleep-mode call stays.

The risk is losing notifications. I need to confirm the automatic mechanism really covers properties with no backing field that only forward to _settings. If it adds an equality check before the setter body, setting the same value would no longer reach DisableSleepmode, and I should check whether that matters. A test should set each property and assert that PropertyChanged fires with the right name, that _settings holds the new value, and that DisableSleepmode still receives it.